Every synchronization service that reads from the back office, maps the result and stores it locally (invoices, calendar, price lists, user synchronization types, and probably more) repeats the same setup. Each one keeps its own private repository, mapper and data adapter fields and copies the constructor arguments into them. That setup is boilerplate, and it drifts between services as new ones are written. Those services should get the repository, their mapper and their data adapter from their common base. Each service class should then hold only its own synchronization logic, and its behaviour should stay exactly as it is now.

Today InvoiceSyncService derives from the non-generic SyncService, which takes only the ISyncStatusService. It declares private readonly fields for IMobileHandelSyncRepository, IInvoiceMapper and IInvoiceDataAdapter and fills them in its constructor. CalendarSyncService, PriceListSyncService and UserSynchronizationTypeSyncService do the same thing with their own mapper and adapter interfaces. The only part that differs from one service to the next is the two types. That fits a generic base over the mapper and data adapter types, which also stores the repository shared by all of them.

I plan a SyncService<TMapper, TDataAdapter> that takes statusService, repository, mapper and dataAdapter and exposes them as Repository, Mapper and DataAdapter, in the same way the existing base already exposes StatusService. I keep the type parameters rather than typing the properties as some common interface. Invoice code calls GetInvoiceByHMId and InsertOrReplaceAllNotSend, and price list code calls InsertEmptyPriceLists and MapLight. Those members are specific to each interface, so the properties must carry the concrete types or every call site would need a cast. The generic base should probably derive from the existing SyncService, so that Run, ReadPages, Stored and PageSize stay reachable. Services that don't fit the shape keep the plain base. Extra dependencies such as preferencesService in CalendarSyncService stay as private fields on the service itself.

Each service's constructor signature stays the same, so dependency injection registrations shouldn't need to change. All I have to do there is pass the arguments through to the base. The bodies change only by pointing at the properties. nameof(repository.GetInvoiceList) becomes nameof(Repository.GetInvoiceList), which still evaluates to "GetInvoiceList", so the method names passed to SetIsNotSuccessIfNeeded don't change. Other sync services not listed here probably follow the same pattern and still need a look. Any of them whose mapper or adapter shape differs should stay on the plain base.

Tests should pin down that behaviour doesn't change. For InvoiceSyncService, the contractor overload should keep paging until a page comes back short. It should stop, with status marked not successful, when a page fails. It should assign each invoice the local Id found by HMId, or 0 when there is none. I'd also check that the reported failure name still equals the repository method name. Constructing a service should leave Repository, Mapper and DataAdapter holding the same instances that were injected.